Two timing problems in the main menu need fixing. Clicking Start while the intro music is still fading in should work the same as clicking it later: the outro plays, the slider volumes are stored and the level loads, without the unfinished fade-in getting in the way. Closing the credits with Escape before they finish scrolling should stop them. Today the scroll apparently keeps running and later resets the menu, which pulls away the Options panel the player has opened since. Players who act quickly should not lose what they opened or find settings overwritten.

The Job 1 menu test currently waits 3.5 seconds before clicking Start. By then the intro is complete: the buttons sit at -0.03 and Start's alpha is 0.5. That hides any clash between the intro's still-running music fade-in and what Start does next, which is the outro, storing the volumes and loading the level. Pulling the click in to 1.5 seconds exercises that window. At that point the exact end values no longer hold, so the test should check only that the reveal is under way: the buttons have risen above -0.5 and Start's alpha is above 0.2. Everything after the click stays as it is, so the fix probably has to stop or override the fade-in when Start fires rather than let it keep writing the music volume.

The credits case has the same root cause. The scroll runs until it passes CreditsEndPosY, then resets, fades out and brings the buttons back. Nothing seems to end it when Escape closes the credits early. It probably lives as a coroutine or tween that outlives the panel, finishes its course, and restores the buttons while Options is open. I would rather stop the scroll when the credits close than add a guard at the end of the scroll. A guard would still leave the credits moving and fading in the background.

To pin this down I extend Job 3. After the normal credits run, I open Credits again, wait 2 seconds, press Escape, wait 5.5 seconds, then click Options. After a further 11 seconds, well past when a runaway scroll would have ended, the buttons must still be at -1 and the back button at x 0.1. That shows the stale scroll never came back to reset the menu.